When a user clicks a column header to sort by a different field, the header caption shows the name of a different field than the one just chosen, while the separate header text label shows the correct one. The clicked header should show the newly selected field's name with the descending arrow, so the grid's caption is not misleading.

In this branch of the header-click handling, head_text.Text is set from field.GetFieldDisplayName() and sort_order_type becomes SortOrder.Desc. The clicked header's TextBlock, though, is built from head_field.GetFieldDisplayName(), and a few statements later sort_field is assigned head_field. So the caption and the label read from two different variables. That probably makes the caption show the wrong field's name while head_text shows the correct one. I will build the caption from field, like head_text, keeping the existing rule that blanks any name containing "股票分类标记" and still appending "↓" or "↑" by sort_order_type.

I am deliberately not touching sort_field = head_field. Whether that assignment is right depends on how head_field and field relate elsewhere in the handler, and that still needs a look. Unlike head_text, the caption text is not passed through Languages.GetCurrentLanguageText. I leave that as it is, but I will note it. A test should click a header for a new field and check that the caption equals that field's display name plus "↓". It should also check that a field whose name contains the classification marker shows only the arrow.